The SQL sheet shows REAL values wrongly. A manhole at a national-grid place, such as X 3512345.37 or a cover level of 409.123456789, appears in the result grid with its digits cut short, as if it were a single-precision float. A row whose REAL column holds text that is no number, such as '412,30' or an empty string, which SQLite accepts, can keep the query from showing at all. Users need to see each value exactly as the database row holds it, whether that is a full-precision number or the text that was stored.

Right now the sheet runs the statement and fills a DataTable with table.Load(reader), then binds that table to resultGrid. The SQLite provider reports a REAL column's field type as float. DataTable.Load therefore types the column as single-precision and rounds every value to about seven significant digits. Coordinates like 3512345.37 cannot survive that. When a REAL column holds text like '412,30', reading it as a number probably throws instead of giving back anything useful.

The data layer already has Renritor.Data.Attribute.Read for this case. It reads a float-typed column with GetDouble, so the value keeps its 8-byte precision. I will reuse it here rather than writing another conversion in the sheet. It also has to handle values that are no number. I will make it catch InvalidCastException from GetDouble and return GetString instead, so '412,30' and '' come back as the text they are. Read is internal today and needs to become public so that SqlSheet can call it.

In the sheet I will build the table by hand instead of calling Load. I add one column per field and type any float column as object, because it can hold either a double or a string. Then I fill the rows through Read. Load also dealt with duplicate column names, which can come from a SELECT of two columns with the same name, and DataTable.Columns.Add would throw on those. So I will add a number to any name already taken. NULLs still go through GetValue, which gives DBNull, so they display as they did before.

The test should insert two manholes: 308 with full-precision national-grid values, and 309 whose cover level is '412,30' and whose depth is ''. It then selects X, Y, COVER_LEVEL and DEPTH for them. It should check every cell's FormattedValue: "3512345.37", "5401234.63", "409.123456789" and "1.23456789" must come through unrounded, and the two text values must come through unchanged. Reading FormattedValue tests what the user actually sees.